In the regulation checker class `TebligBekcisi`, two sample-check routines each build a local list called `num`, but the lists hold different things. In `NumuneBosluk` it is the midpoints of UD samples only. In the depth-coverage check further down it is the midpoints of every sample except water samples and samples that could not be taken. Because the short, shared name hides this difference, a reader can easily assume both checks count the same samples. I want each list named for what it actually contains, so the two checks are easy to tell apart. No behaviour, output or result should change.

Right now `NumuneBosluk` takes the sondaj's samples, keeps the ones that are UD and not marked `Alinamadi`, reduces each to the midpoint of `UstM` and `AltM`, and sorts the result into `num`. For every fine-grained, non-rock layer it picks the midpoints that fall within the layer's bounds, widened by `Tolerans`. If there are none, it reports a problem. Otherwise it walks the midpoints from the layer top and flags any gap larger than 5 plus `Tolerans`, including the gap down to the layer bottom. It also checks that, when the foundation depth lies inside the layer, some UD midpoint is within 1 m of it. That foundation-depth search runs over the whole `num` list, not just the in-layer subset.

The later check returns early when `DerinlikHedefi(s)` is not positive. Otherwise it builds another `num`, this time from every sample that is not failed and not a water sample, again as sorted midpoints. It then lists every non-rock layer with no such midpoint inside its tolerance-widened bounds.

Those are two different populations under one name. UD-only matters a great deal in the first check, because the existing comment about the foundation-depth search says it looks at all UD samples, and "all" only makes sense once you know the list is already limited to UD. In the second check the list covers any sample type except water. With both called `num`, someone reading one method after the other, or copying a condition from one to the other, could easily mix up which samples count. That is the real risk here. No computation is wrong today; the problem is that the name hides the filter.

I'm renaming the locals and not, for example, pulling a shared midpoint helper out of both methods. The two filters really are different, so a shared helper would need a predicate argument, and that adds indirection for little gain. A descriptive local name puts the meaning right where the list is used. I'll call the UD-only list `udOrtalari` and the broader list `numuneOrtalari`. The name is all that changes: the filter, the midpoint formula, the ordering and every comparison stay exactly as they are. That includes the `>= UstM - Tolerans` and `<= AltM + Tolerans` bounds, the `5 + Tolerans` gap limit and the `<= 1` foundation-depth radius. The messages, built through the `OrtakDil.K` and `Sec` calls and the `aqa.ath` accessors, are untouched too. What those accessor names stand for is unclear, and I'm not changing them.

Within `NumuneBosluk`, every use of the list has to follow the rename: the in-layer filter that produces `icinde` and the foundation-depth `Any` check. In the other method, both the declaration and the `Any` inside the `eksik` query need it. Both are locals, so nothing outside these methods can depend on them. I'll still search the file for any other `num` declarations in nearby checks, since they may deserve the same treatment, but that is a separate decision.

Because the behaviour should be identical, the tests only need to pin down that nothing shifts. The UD-gap check should still report a layer with no UD samples, still flag a gap longer than 5 plus tolerance, and still pass a foundation depth covered only by a UD sample outside the layer but within 1 m. The coverage check should still ignore water and failed samples and still exempt rock layers. Running the existing findings before and after, on the same project data, should give identical statuses and message text.